A carry (freight) fee pushed in as a payable and then turned into a receivable does not stay independent. When the freight is pushed again with a different charge object, the receivable's customer changes along with the payable. The receivable should keep the customer it was given, and only the payable should take the new charge object, so each side's billing stays correct.

When the fee row is built in the business layer, every column of the incoming row is copied into the target row, including its Id. A new row also gets no Id of its own before it is added. So the receivable made by BecomeRevFee probably ends up carrying the payable's Id. A later InsertCarryFee for the same customs record then finds and updates both rows, and the receivable picks up the new ChargeObject.

I'll give a newly created row a fresh id from Op.GetTableId("t_financial_fee") when it is made, and skip the ID column (case-insensitive) when copying from the source row. Every other column is still copied, so the receivable keeps its other data. fiId is filled by its own call to GetTableId. I still need to check whether that call is meant to return the same value as the row's new Id. The test pushes a carry fee as type "2" and makes it a receivable linked to a bill for customer 913. It then pushes again with charge object 900. It checks that the type "1" row still reads 913 with "Customer 913", and that the type "2" row reads 900.